Setting the scale limits on a module has two problems. When the source command fails but the target command that follows succeeds, the call reports success, so a half-applied configuration looks fine. On the Modbus path, a negative low limit such as -5 is cast straight from float to an unsigned register value, which does not give a well-defined result. Callers need a source failure to be reported. Negative limits should be written as their 16-bit two's-complement form. Fractions should still be dropped.

In the ASCII branch the code sends the source command, checks the reply and sets `ret`. It then sleeps, sends the target command, and assigns `ret` again, so any source error is lost. The comment even says the target result overwrites `ret`. I want to keep sending the target command even when the source one fails, because the comment states that behaviour and changing it would change what reaches the device. So I capture the source result in a local before the pause. After the target handling I restore it if it was not `NO_ERR`. That way a source failure wins, and when the source succeeds the target's result is returned as before. I also update the comment. A test should make the source reply invalid and the target reply valid, then expect the source error code back.

In the Modbus branches, `(ushort)fSourceLow` and the other three casts convert float directly to ushort. For negative values in an unchecked context, C# leaves that result unspecified. Casting to `int` first truncates toward zero the same way and gives a defined int. The int-to-ushort step then wraps, so -5 becomes 65531. The existing comment about 12.7 becoming 12 stays true. Both the generic and the other module branch need the same edit. Tests should check that -5 is written as 0xFFFB and that 12.7 is written as 12.